The LubeOilConsumption view model in the PlannedMaintenance start screens carries using directives it does not need. That clutters the file, causes analyzer warnings, and hides its real dependencies. It should import only the namespaces it actually uses, and it should still compile and behave the same.

This file in the LubeOilConsumption namespace imports two namespaces it probably no longer needs. One is EvraTo.Framework.Common.Module.ViewModel.Lookups.Interface. The other is EvraTo.Framework.PlannedMaintenance.ViewModel.Lookups. It keeps the common Lookups and Lookups.Data imports, which likely still provide what the class uses. I am dropping only the two unused directives and leaving the rest as it is. A blanket "remove and sort usings" would churn the whole block, and I want the other lines to stay put. This is part of a wider cleanup of the PlannedMaintenance view models. In other files that same cleanup also brings in static usings and aliases for nested Enumerations types.

The main risk is that a removed namespace still supplies an extension method or an interface the class names. I need to check each of the two against the full body before I drop it. There is also a chance of ambiguity if a type with the same name exists in both lookup namespaces. Removing one import could then silently resolve the name to a different type, so I should confirm the resolved types are unchanged. No behaviour changes. The check that matters is a clean build of the project with no new errors or warnings. The existing tests around lube oil consumption should still pass.